Several button click handlers on our pages are declared as taking list-selection event arguments, not the plain event arguments a button Clicked event supplies. Two new pages, for price matching and scan-and-send, are coming. The Save, Clear and related button handlers should match a button's Clicked signature so they wire correctly.

On the non-scanned page, OnSaveClicked and OnClearClicked both take SelectedItemChangedEventArgs. That type belongs to ListView item selection. A Button's Clicked event raises plain EventArgs, so this signature does not match the event these handlers are presumably bound to. Neither handler reads e, so the parameter type can change to System.EventArgs without touching the logic. Behaviour stays the same: the empty-list check, the prompts, and the SaveScannedItems invocation with the shared list and Filename. The stocktake page has the same mistake in OnSaveClicked, OnSavePartialClicked, OnClearClicked and OnStatusClicked, so I fix those in the same way.

I use EventArgs rather than a more specific type because that is exactly what Clicked provides. The new PriceMatch and ScanAndSend pages already follow that pattern. Their OnItemSelected correctly keeps SelectedItemChangedEventArgs because it handles list selection. I should still check the XAML bindings so each Clicked attribute points at these handlers. A useful test is that the pages build, XAML compilation succeeds, and tapping Save or Clear runs the prompts.